Several places in the server's signature-verification code still use the old StavVerif names, such as CorruptedFile and CorrectLong, and the old PrizVerif names. The interface enums now use a different set of values. The server code needs to use the current status and flag values, so that it builds against the updated interface and keeps reporting verification results the same way.

This file sets signInfo.StavOvereni to StavVerif.CorruptedFile when a signature fails on bad input, with the GException short message as the status text. Later, when choosing the decisive moment, it treats a child item as a valid timestamp only if it is a Podpis item with StavOvereni == CorrectLong and PriznakOvereni == Overeno. Those enum members no longer fit the interface enums, which now use names like ChybaDat, OK, InterniChyba and NepodariloSeOverit.

The data-corruption case maps to ChybaDat. The related code elsewhere uses ChybaDat for PDF parse errors too, so the mapping stays consistent. The "verified successfully" check maps to OK. I keep both conditions as they are and change only the status member, so the ordering by VerifiedToTime and the use of AttachedTimestamp do not change. The other files need the same renaming, plus short casts where Typ_Sgn and the LTV state argument now expect short. Any other reference to the old names should probably get a search. A test should pin two things: a corrupted input yields ChybaDat, and a valid Podpis child with OK/Overeno still sets VerifiedToTime.